Two byte-to-dBFS conversion helpers in the Analog.Views code have misleading parameter names. The APD converter's input is named as if it were only a high-threshold byte, but it converts any APD value. The HB2 converter's input is named as millivolts, even though it is a raw byte. The names should describe what the values really are, so readers aren't misled about units or scope. Behaviour should stay exactly the same.

APD_ByteToDBFS takes a byte called apdHighThresh_byte and computes (byte+1)*16/850. Its name suggests it is used only for the APD high threshold. Nothing in the body depends on that, and it probably also serves other APD settings, though I should check its callers to be sure. HB2_ByteToDBFS takes a byte called hb2Value_mv, and the "_mv" suffix suggests millivolts. The body treats the value as a fraction of 256 and returns 20*log10(byte/256). So the value is a raw register byte, and the millivolt label is simply wrong.

I'll rename the first parameter to apdValue_byte and the second to hb2Value_byte. The "_byte" suffix then matches the method names and sits alongside the "_dbfs" naming used by HB2_DBFSToByte. This is a pure rename, because both parameters are positional and used only inside their own methods. No callers change, and the arithmetic and the culture-dependent ToString/Parse round trip stay as they are. That includes the existing FormatException for a byte of 0 in the HB2 path, which the comment already describes. Renaming the methods themselves would ripple into callers for no gain. No new test is needed; a build and any existing conversion tests should pass unchanged.